The helper methods on BrokerValuesPeriodCalculator that EquityHistoryPeriodCalculator uses have meaningless names. `A` is overloaded twice and there is also a lowercase `a`, so nobody can tell what each call does. The helpers should have names that say what they compute, with unchanged behaviour, so the period code is readable and reviewable.

The equity-history setup takes the convention from `starts`. It then gets a basis from `BrokerValuesPeriodCalculator.A(values, Localization.Messages.co())` and a start value from `a(values, state.Basis)`. It takes current equity from `values.Equity` and notes from a four-argument `A(values, basis, startValue, brokerName)`. Because two overloads of `A` sit next to a lowercase `a`, a reader has to open the calculator to learn that one chooses the balance basis, one reads the balance for that basis, and one builds notes about a missing balance. I rename them to `BalanceBasis`, `Balance` and `MissingBalanceNotes`. Distinct names fit better than keeping the overloads, because the two `A` methods do unrelated jobs.

This is a rename only. The argument order, the brokerName null-or-whitespace guard and the early return on missing equity all stay the same. The declarations in BrokerValuesPeriodCalculator, and any other callers, probably need updating in the same pass so the build stays green. The same cleanup is going on elsewhere, for example `S` becoming `ReadText` and `A` becoming `Proxy`. Existing tests should pass unchanged and check that basis, start value and notes come out identical for values both with and without a balance.